When you enumerate a BluetoothAvrcpCommandInfoLog, for example with foreach, you get the raw core entries and not BluetoothAvrcpCommandInfo wrappers. Enumeration should yield the same wrapper objects the indexer returns, so callers see one consistent public type however they access the log.

Right now GetEnumerator simply forwards to Instance.GetEnumerator(), so whatever the core IBluetoothAvrcpCommandInfoLog enumerator hands back goes straight to the caller. The constructor comment even admits this: items are core entries, not BluetoothAvrcpCommandInfo wrappers. The indexer on this class already returns wrappers, so indexing and foreach disagree about the element type. Any cast in a foreach loop over the log fails or needs to know about the core interface.

The simplest fix that reuses existing wrapping logic is to make GetEnumerator an iterator that walks from 0 up to but not including Count and yields this[i]. That way the indexer stays the one place that builds wrappers, and I don't need a separate wrapping enumerator class. One thing to keep in mind is that an iterator is lazy and reads Count on each loop test, so a log that changes during enumeration behaves differently than with the core enumerator. The constructor comment needs updating to match. A test should enumerate a non-empty log and check that every item is a BluetoothAvrcpCommandInfo and that the count matches Count. An empty log should yield nothing.